The global that selects the frame check sequence kind (0 for CRC, 1 for checksum) is called `ix` on both `Module1` and `GlobalVar`. That name says nothing about its purpose, so readers of the frame scanners, the status commands and the tests cannot tell what it controls. It should be given a descriptive name.

Today `Module1.ix` is a static int that holds the FCS kind for the next frames. `GlobalVar.ix` is a property that reads and writes the same field. `CmdGetStatus` sets it to 0 and `CmdGetStatus_Checksum` sets it to 1 before `DoCommand` runs. The hand and finger scanners compare it with 1 to choose between checksum and CRC, and `LibGetFCS` casts it to `ELDENIA_FCS_TYPE`. The problem is only the name. `ix` reads like a loop index. I am renaming it to `fcsType` in both places. I am not adding a separate flag or enum field, because the property simply wraps the field, and keeping that pair mirrors the current structure without changing behaviour.

Every use has to change with it: the two scanner branches, `LibGetFCS`, the two status commands and their comments, the XML doc comments that point at each other, the tests that set `GlobalVar.ix = 0`, and the comment on the `ReaderFcsMode` collection. The values 0 and 1 and the rule that the assignment comes before `DoCommand` stay as they are. Other references to `ix` elsewhere in the project still need a search. The existing tests already pin the behaviour down once they compile against the new name.